The rule class must build against the folder class in Tidiness.Classes and the renamed expression types. Today `Directory` inside the rule code can resolve to System.IO's class, which has no `ExpandVariables`. The wildcard branch must also use `ExpressionType.FileMask`, so file-mask rules keep matching whole names.

The rule builds its pattern by calling Directory.ExpandVariables on the expression. The file also imports System.IO, and its using directives sit inside the Tidiness.Classes.Rules namespace. I expect that makes the bare name Directory resolve to System.IO.Directory before the outer Tidiness.Classes namespace is searched, which would break the build. Fully qualifying the one call would work, but an alias keeps the call readable and covers any later uses in the file. It also matches how the new tests handle the same clash.

The expression type enum now calls the wildcard kind FileMask, which is the name the tests use, so the normalization branch has to compare against ExpressionType.FileMask. Its behaviour must not change: every alternative is anchored, and '?' means zero or one character. The tests should pin that down: "*.txt" does not match "a.txt.bak", "a?.txt" matches "a.txt" but not "abc.txt", alternatives joined with '|' work, and case sensitivity is honoured. Any other code still using the old enum member name probably needs the same rename and should be checked.